The endpoint adapter is supposed to serialize every web service call behind its connection lock, but calls made through the generated proxy methods skip that locking. Because of this, concurrent requests can overlap on the device connection. Every proxy call should go through the adapter's serialized path.

The generated proxy's methods, such as DoDeviceConnection, call this.Invoke. That binds statically to the SoapHttpClientProtocol base Invoke. The adapter hides Invoke with `new` so it can wrap the call in lock (AbsoluteConnectionLock). Because it only hides the method, the proxy's own methods never reach the adapter's version, and the lock only applies when code calls Invoke on a variable typed as the adapter. To make the wrapper real, I add a protected virtual Invoke to the proxy that just forwards to base.Invoke. I mark it `new` because the base member is not virtual. The adapter then overrides it instead of hiding it.

Another route is to wrap each proxy method in the adapter, but that would duplicate every call and miss ones added later. A single virtual hook covers them all. The proxy is generated code, so regenerating it would drop the hook, and that needs watching. A test should subclass the proxy, override Invoke, call a proxy method, and check that the override ran. It should also show that two concurrent calls through the adapter do not overlap.